Our video, NDI, telestrator, live-pause, grid and mix commands all address a source layer by writing the channel number 3 into each command string by hand. The same goes for converting milliseconds to frames, which is written out separately in several places. If the source channel ever moves, or one copy of the rounding drifts, layers will be addressed wrongly or seeks will land on different frames without any error. I want every source-layer address and every ms-to-frame conversion to come from one shared definition. The commands sent to the engine today must stay exactly the same.

Right now the partial class MixerMotoru builds source-layer addresses inline with the text "3-{g.Katman}". This happens in at least the following places: the auto-rewind on take, OynatAsync's rewind and RESUME, PAUSE, BasaSarAsync, DonguAsync's LOOP and the seek. It also happens in the NDI METADATA call, the live pause toggle, the grid FILL, the mix-minus route PLAY and the telestrator PLAY. Two of these spell it "{3}-{g.Katman}", which is an odd form that only hides the literal. Milliseconds become frames through hand-written expressions of the form (int)Math.Round(ms / 1000 * Motor.KareHizi). These appear in the seek, in the speed-filter start frame and in the route DELAY. A Kare(sureMs) helper already exists and is used for transition length.

The cause is duplication. The channel 3 is a convention that lives in string literals, so nothing ties the copies together, and the rounding rule is repeated the same way. I will route every source-layer address through one small helper that takes a Girdi, so each command reads CALL, PAUSE, RESUME, MIXER or PLAY followed by that address. I will route every ms-to-frame conversion through a single method. I considered only defining a constant for the channel number. That would still leave the "-" formatting and the Katman lookup repeated at every call site, so a helper taking the Girdi is cleaner. For the DELAY case I will keep the minimum of one frame at the call site with Math.Max(1, Kare(ms)) and use the existing Kare there. I still need to check that Kare rounds the same way the inline expression did. The channel search range starting at 25, which copies the speech mirror's range, also gets a named base, so the mirror channel range is declared in one place.

Edge cases come from the rounding. The seek clamps negative ms to 0 before dividing, while the speed path clamps konum itself before converting. The new conversion should clamp at 0 on its own, so both callers behave the same whether or not they clamp first. Math.Round defaults to round-half-to-even, so 62.5 frames becomes 62. The comment above the seek contradicts itself about 63 versus 62, and I should correct it while I am there. I also need to confirm that ms is a double in the seek; if it were an int, ms / 1000 would truncate.

Other places to sweep are any remaining "3-" literals across the partial-class files, such as in Rota, the route:// targets in the delay case and any preview code. Each one needs a look to decide whether it means the source layer or something else.

Tests should pin the exact command text. For a Girdi with a given Katman, the seek, pause, resume, loop, metadata, fill and telestrator commands should produce the same strings as before. For conversions, 2500 ms at 50 fps should give 125, 2500 ms at 25 fps should give 62, negative input should give 0, and a 10 ms delay at 25 fps should still give 1 frame.